The admin test for the teacher centre's master page reaches the offline homework page in an unrealistic way. It takes the 离线作业 entry from the menu and then tacks "?CourseId=1" onto the URL by hand, because the entry leaves out the course that HwList.aspx needs. Nobody using the site reaches that page like that. A real user goes through the course's classroom and its 离线作业 tab. The tests should follow that route for both the teacher and the admin. They should also show that the offline homework page of a single course is not something the menu offers.

Right now the admin test signs in and loads the leftFrame menu. It pulls the href of the 离线作业 link with a regex, asserts that it is "/TeacherCenter/OfflineHw/HwList.aspx", and opens it with "?CourseId=1" added by hand. The comment admits the course is "the one step not taken from a link". So the test checks a menu entry that has no usable target, and then invents the query string itself. The teacher test, meanwhile, walks from home to mainFrame to the 计算机应用基础 classroom by links, but never reaches the offline homework.

The natural path for a course-scoped page is the classroom. Its 离线作业 tab is an ASP.NET link button that renders __doPostBack('...','') with HTML-encoded quotes. I'll pull the event target from that markup and post back to the classroom with site.Post. I'll pass the room HTML so the form state goes with it, and set "__EVENTTARGET" to the tab. The returned page should then carry a "本课程的离线作业" link, and Follow can open it, so every step comes from the site's own markup. The same walk is needed for both users, so I'll put it in a helper beside Frame and Follow. It will take the user and a cookie container, and return the homework HTML plus the final Uri.

I could keep the admin test's menu route and just add a classroom route for the teacher. But the reason for this work is that the menu link can't reach a course's page, so asserting its bare href only pins down something we don't want to depend on. Instead, the teacher test will assert that the menu doesn't contain ">离线作业</a>" at all. That states the intent: course pages are reached from the course, not the menu. I know both the teacher's menu and the admin's menu from this file. The admin's menu probably still has the entry, and I'll leave that alone rather than assert anything about it.

Some details to watch. The classroom URI's PathAndQuery starts with "/", and Post appears to want a relative path, so I'll trim the first character. The regex for the tab has to match the encoded &#39; quotes exactly, and must exclude "&" inside the target so it stops at the quote. The final link's query uses "CourseId" in that casing, which differs from the classroom's "CourseID". The assertion should expect "HwList.aspx?CourseId=1" as the link actually produces it.

The tests should pin the final path for both users as "/TeacherCenter/OfflineHw/HwList.aspx?CourseId=1". For the teacher, they should check that the page offers "布置离线作业" linking to Detail.aspx?Op=add&CourseID=1, which shows it rendered for his course. For the admin, the existing forum and digital-library assertions on the master page stay as they are. Only the way the page is reached changes.